The main form no longer builds. Some code expects a handler that refreshes the tach-out output display when I/O options load, and that handler isn't defined. This file also imports namespaces that are unused or won't resolve. It should compile and behave as before.

The I/O-settings partial of MainForm imports the Globalization alias, ELLATRO.QProgramPlatform.QProgram, ELLATRO.SSQuickTuner.AppExtension and ELLATRO.Utility.Image. It probably uses none of them, and some may no longer resolve. I still need to check that nothing in this file uses them, especially the Globalization alias, before I drop them. Separately, the option-loading path probably calls a tach-out display method by name, and nothing defines it.

I won't rewrite the callers. Instead I'll add a private one-line method with the (object, EventArgs) event signature that forwards to the existing ucc_IOSettings1X1Y1_OutputOption1SelectedChanged. That matches how the sibling partials forward DisplayTachOutOption1 and DisplayTachOutOption2. It passes sender and e through unchanged, so I need to check whether the 1X1Y1 handler casts sender or reads e. A test should confirm the project builds, and that loading options on the 1X1Y1 panel refreshes the tach-out display the same way a user's option change does.